Searching by tags can fail when the tag list gives no rows to insert, because the tag-search insert still runs with empty SQL. Callers building a tag WHERE clause also cannot get the search identifier back. They need it to refer to or clean up that search afterwards.

The insert routine builds insertSql in a loop, with parameters like @TagSearchGuid and @TagSearch plus an index, and breaks out at some point. It then always creates a DbCommand on the connection and transaction to execute it. If no tags add anything, insertSql is empty and the command runs with empty text, which probably throws or is at least pointless. The simplest fix is to return early when insertSql.Length is 0, before any command is made. I'd rather do that than guard further down, because nothing useful happens past that point.

Separately, the GetWhere overload taking connection and trans calls Tag.CreateTagSearch and throws away the Guid it returns. I'll hand that Guid out through an out parameter, searchGuid, and keep the string return so the WHERE clause result is unchanged. Every existing caller of this overload then needs updating to pass an out variable. Tests should cover an empty or non-contributing tag list not throwing, and the returned searchGuid matching what CreateTagSearch produced.